The connection-test code for the Access file keeps its OLE DB connection string in a variable called OdbcConnectionString. That name is wrong, because the string targets the Jet or ACE OLE DB provider and not ODBC. Misleading names like this, and a few others across the project, make the conversion code harder to follow. The aim is a pure renaming pass with no change in behaviour.

Right now the handler escapes single quotes in the file path and the Access password by doubling them. It then builds a provider string in a local named OdbcConnectionString. When the saved extension is ".mdb" it uses Microsoft.Jet.OLEDB.4.0, and otherwise Microsoft.ACE.OLEDB.12.0. It passes that string to an OleDbConnection, opens the connection, and closes it again. Nothing in this path touches ODBC, so the name gives a reader the wrong idea of which driver stack is in play. I'll call it AccessConnectionString, since the string's job is to reach the Access file.

The same pass cleans up other names. MyConn3 and schema2 in the table-listing code become objConn and tables_schema. Form2_Load becomes Manual_Process_Load, and its designer wiring must change with it or the build breaks. The shared ArrayList NextFormsArrayList becomes selected_views, which means every reference has to be updated in one go: the Clear, Add and Count uses in Views_selection, its summary comment, and the two loops in Manual_Process that read from it. The variable in this file is local, so only its three uses need updating. No string content changes. A test only needs to confirm that the project builds and that the connection check still opens both .mdb and non-.mdb files as before.